The main menu code calls members on its sprite and button widgets that do not match what those widgets expose: the volume toggle, the vessel health bars, the repair background, the mission image and the tier badge. The menu therefore does not build or set up correctly. The volume button and vessel background should switch their sprite, the health bar's top layer should get a fixed depth, and the mission image should change its sprite per level type.

In the volume toggle branch, `volButton` is handled as if it had `LanguageStringKeyKGroup` and `ChangeText`. In the vessel loop, `heathSpriteTop` gets `AdjustDepth(148)` and `BgSprite` gets `ChangeText`. In the mission panel, `missionImage` goes through `ClearMaterialProperty`, `SetAtlasName` and `ReplaceWithPixels`, and the tier badge assigns `spriteId`. It is unclear where these names came from. They don't fit what the surrounding code does: each call site only wants to set a sprite name, or to set a depth that the same block already sets with `heathSpriteBg.Depth = -55`. I will map each one onto the widget's real API: `spriteName` or `SetSpriteName` for sprite changes, `SetDepth(148)` for the health bar, and `depth` for the tier sprite, keeping the 51/102/153 values for tiers 1, 2 and other.

I am changing member access only, not the string arguments. Some of them, such as the "Room: '{0}'…" format string and " > ", look odd as sprite names and need a separate look rather than being quietly treated as correct. In the same pass I am dropping the `tierSelectedSprite` and `tierUnselectedSprite` properties. They are Color aliases over `activeTabColor` and `inactiveTabColor`, and their names wrongly suggest sprites. Any remaining callers of those two must be moved to the real fields. A test should check that toggling audio sets `audioOn` and `AudioListener.volume` as before, and that each level type leaves `missionImage` with the expected sprite name.